The word-device helpers in this driver misbehave in two ways. When a device read fails, for example after a disconnect, the caller still gets data back, and there is no error code in the bulk read path. Also, WriteWordDevices decodes byte pairs as big-endian while reads return little-endian, so writing bytes and reading them back swaps each pair. A failed read should report a vendor-specific failure or return nothing, and a write followed by a read should return the same bytes.

Today the bulk read path calls ReadDeviceRandom into nData and goes straight on as if it worked, ignoring hr. If the control isn't connected, the caller gets whatever is in the zeroed buffer and no error code. ReadWordDevice ignores the return of GetDevice and turns the untouched value into bytes. ReadWordDevices ignores the return of ReadDeviceRandom and yields the zeroed array. The read paths should check the result code and stop. In the bulk path I set nErrCode to LsErrorCode.VendorSpecificFailure and return before any data is copied out. The single and multi-word helpers have no error channel, so on failure they give back an empty sequence, using new byte[0] and yield break. Returning empty seems better than throwing, because these helpers otherwise mirror the Ls-style calls and callers may not expect exceptions.

The second bug is in WriteWordDevices. It builds each int as (bytes[2i] << 8) + bytes[2i+1], which is big-endian. Reads go through ByteArrayUtil.ToBytes((ushort)value) and, per the existing comment, FillWordBuffer writes little-endian, so every round trip swaps the two bytes of each word. I'll make the write low-byte-first to match, and fix the comment so it describes little-endian.

Tests should pin down both fixes. After LsDisconnect, a round trip on "D" with two bytes should give VendorSpecificFailure as the read error. Writing 0x12,0x34,0x56,0x78 to D300/D301 and reading them back should return the same bytes in the same order, and the existing expectation that assumed swapped bytes needs updating.